The P3 product's sidebar still lists every tool the application has ever had, including ones this product no longer offers, such as Freedom, Launchpad, Call 911, VPN, the widgets and Snapshots. It also uses the old Extensions and File Shredder items rather than their current replacements. In the three-slider System Status style, the menu has no entry for the System Scan, even though that scan is now the style's default tool. The menu should list only the tools P3 actually ships, in both styles. In the three-slider style it should open with System Status followed by System Scan.

The P3 product helper keeps two fixed menu arrays. s_menuItemsA is used when SystemStatusStyle is 0 and starts with SystemStatus. s_menuItemsB is used for any other style and starts with SystemStatus2. After the first entry, both arrays carry the same long tail: FindFix, Freedom, Trash, Antivirus, DuplicateFinder, Launchpad, Extensions, Call911, MemoryOptimizer, AppResetter, IncognitoMode, LargeAndOld, Security, DiskHealth, Updater, Vpn, Chat, FileShredder, Uninstaller, WeatherWidget, SystemInfo, CpuWidget and Snapshots. Many of these are not part of P3 any more. Two of them, Extensions and FileShredder, now have successor items, ExtensionManager and Eraser.

I am trimming both tails to the same set in the same order, with ExtensionManager and Eraser in the places of the old items. I could compute one array from the other, but the arrays are deliberately written out as literals. The comment already asks that the two be kept in step, so I edit both by hand. In s_menuItemsB I also put the SystemScan item straight after SystemStatus2. Its switcher is being added elsewhere, and the application now resolves a default of MenuItemId.Start to SystemScan in GetDefaultSwitcher, GetMenuItem and the switcher's default check. The menu has to contain that item, or the three-slider style would have no entry for its default tool. Because the two arrays now differ in more than their first entry, the comments need updating too: "entry" becomes "entries", and the B comment explains why SystemScan is there.

One edge case needs a look. s_menuItemsA does not contain SystemScan, so if style 0 ever reports Start as its default, the remapping would search for an item that is not in its menu. Probably style 0 defaults to SystemStatus, but I want to confirm that. I also need to check that nothing else still refers to the dropped ids when it builds switchers or deep links, and that ExtensionManager and Eraser have registered switchers.

A test should pin down the following. Both arrays are equal after their leading entries. s_menuItemsA starts with SystemStatus, and s_menuItemsB starts with SystemStatus2 and then SystemScan. None of the removed ids appears in either array, and every id listed has a matching switcher.